The keep-alive code in the WallBoard models uses local variable names that don't say what they hold. `piqKR` holds the raw `KeepAliveInterval` setting, and `incomeSocketMessage` holds an outgoing ping, not an incoming message. These names mislead anyone reading or debugging the keep-alive path. The names should describe their purpose, and runtime behaviour must not change at all.

Two locals carry unclear names. During setup, the code reads `ConfigurationManager.AppSettings["KeepAliveInterval"]` into `piqKR`. It checks that value with `String.IsNullOrEmpty` and passes it to `Convert.ToInt32` to set `_keepAliveInterval`. The meaning of `piqKR` is unclear. In `KeepAliveClients`, the code loops over `queueSessionHash` and builds a `WebSocketMessage` for each queue, with key "KeepAlive" and value "Ping". It then sends that message with `WebSocketHandler.Root.SendToAll`. The variable for it is named `incomeSocketMessage`, which suggests an inbound message, but this one goes out. I'll rename them to `keepAliveSetting` and `keepAliveMessage`.

This is a rename only, with no change in behaviour. I'm deliberately leaving the existing quirks alone, including the one the comment describes: a non-numeric setting throws, and the timer is never created. Fixing that is a separate task. Both variables are locals, so nothing outside these methods refers to them and no other code has to change. A test would only need to confirm that each queue still gets one ping, with the same JSON as before.